The bakery has no live customers. Food on a counter is only sold by the fast simulation that runs while the app is paused, so nothing happens on screen during play. Customers should come in at the door, take one serving from a counter, sit at a free chair by a table, eat, pay the serving's price with a visible tip, and leave. Cash must arrive only after eating. This is the game's core loop, and a test should run it from a fresh game with a stocked counter.

The existing test stocks a counter and then drives the paused fast simulation. It does this by sending "OnApplicationPause" true and false to every object through PlayerLoop.SendToAll. That string message is fragile, and live customers will now run next to the simulation. I'll switch the test to explicit pause and resume calls on the test loop. Pausing probably also has to stop customer spawning so the two do not race, but I still need to check how it does that.

For the live path, a spawn point lets in one customer per interval, and the interval shortens as happiness rises. It only does so when there is a door, a counter with food, a free chair, and fewer customers than the level's maximum. The customer reserves the chair at once. The visit is a coroutine: walk in, and if the counter can no longer serve, free the chair and leave. Otherwise take the serving, sit, eat for the level's eating time, pay, and leave through the door. Walking is a straight move at step size times step frequency, and it halts while navigation is paused. I chose a coroutine over per-frame state because the visit is strictly sequential. NPC must also raise its destroyed event in OnDestroy.

The new test pins down the timing. After 30 × 25 frames there must be exactly one ServeFoodChangeEventMessage, on cell 3, and the counter quantity must drop from 6 to 5. Cash must be unchanged, since payment comes after eating. After another 30 × 240 frames the counter must be free, with six serves, cash up by 6, and no Customer objects left.